The personal photo album has no network support yet. The client cannot ask the server for a player's pictures or take in the list the server sends at login. It cannot upload a new picture or delete one. So the album panel for one's own profile and the album on a ranked player's profile show nothing real. The client-side messaging for the album should be wired up so that both panels fill from server data and refresh when pictures are added or removed. This matters because the album is a user-visible feature that is currently dead.

The message manager already has a pattern for each feature: a public method fills the matching MessageSender data object and sends it through m_netServer with the message's MSGID, and a private handle_* method casts the incoming object to the s2c Data type and updates a manager or panel. The recharge check just above follows exactly that pattern. Nothing in this region deals with pictures yet, so the album messages (view, init, add, del) have no client side. I need to add those sends and handlers in the same style, probably inside the same #region.

Viewing is the interesting case. The same view_picture_s2c reply can concern either the local player or whoever is open in the rank profile. I branch on sMsg.viewroleid. If it equals AccountInfoMgr.Instance().PlayerID, I store the list there and refresh PersonPhotoPanel. If it equals RankPersonInfoMgr.Instance().PlayerID, I store it there and refresh RankPersonPhotoPanel. A reply for any other id is dropped, which covers a stale answer that arrives after the rank view has moved to another player. The init message at login only sets AccountInfoMgr's list; there is no panel refresh, since the panel is probably not open yet. The converter from the server's pictstate list into PhotoInfo objects (name plus ePhotoState cast from state) is needed by both handlers, so I put it in one shared helper instead of copying the loop.

For add, the server echoes a pict with name and state. The local list may already hold an entry with that name, perhaps a placeholder made while uploading. So I search by m_strPhotoName, create and insert at index 0 only if nothing matches, then set the state and set m_fPercentage to 1 to mark the upload done. This assumes ListPicture is non-null; it is set by init or view, but that still needs a look if add can arrive first. Delete sends the name and platid, narrowed to ushort. Its handler only refreshes PersonPhotoPanel and does not touch the list, so whether the entry is removed locally before the request goes out needs checking at the caller.

Outside this file, the handlers still need to be registered with the message dispatcher. AccountInfoMgr and RankPersonInfoMgr need a ListPicture property and RankPersonInfoMgr needs PlayerID. Both panels need Instance().Refresh(). PhotoInfo needs m_strPhotoName, m_photoState and m_fPercentage. I expect some of these exist already and will confirm.

Tests should pin down the following. A view reply routes to the correct manager and panel by viewroleid, and is ignored for other ids. Init fills the local list in server order. Add updates an existing entry in place rather than duplicating it, inserts new ones at the front, and always leaves percentage at 1. Delete sends the platid narrowed to ushort.